When an employee requests time off across several days, the overlap check only looks at existing time off and time on that begin on the first selected day. A request that clashes with an entry on the second or a later day is saved without any warning, which leaves overlapping records in the schedule. Every day in a multi-day request should be checked against the existing entries for that day, with the same conflict alerts that single-day requests already get.

Right now the validation builds `list` (TimeOff) and `listOn` (TimeOn) from `employee.ShiftMods`, keeping only entries whose `Begin_UTC.Date` equals `selectedDate`. It then tests `dayDateTimeStart`/`dayDateTimeEnd` against each entry with inclusive bounds. Both values are anchored on the first day, so an entry on day two or later is never considered. Even if the filter were widened, comparing against the first-day interval would find nothing, because the timestamps fall on different dates.

I'll widen both filters to the half-open range from `selectedDate` up to but not including `selectedDate.AddDays(numDays)`. For each entry I'll shift the new interval by that entry's day offset, `entry.Value.Begin_UTC.Date - selectedDate`, and run the existing three-way overlap test on the shifted `start`/`end`. The other option the code suggests is an outer loop over each requested day that rebuilds the filtered lists every time. Shifting per entry keeps the current structure and the single pass, and it works for TimeOff and TimeOn in the same way, so both loops change together. The inclusive bounds stay as they are, so an interval that only touches an existing one still conflicts. The check still relies on `selectedDate` having no time part, and the comment should say that the new interval is moved to each entry's day.

The UI test already exercises the same-day conflicts. I'll extend it so that a time off is stored on the following day and a multi-day request is then made, probably two days, whose later day runs into that entry. The test should see the rejection, and the stored mods should be exactly 09:00–12:00 TimeOff, 10:00–11:00 TimeOff and 13:00–15:00 TimeOn.